When a test is edited through the "Edit Test" action, the editor can come up with the wrong deadline date: day and month are probably swapped or fail to parse. Editing a test should show its existing deadline correctly, in the date format the rest of the coursework flow expects.

Right now the "Edit Test" branch passes the test to EL_NewTest through preference keys. It stores the deadline under "cw_date" as item.deadline formatted dd-MM-yyyy. As I understand it, EL_CourseWork stores this key as MM-dd-yyyy, and the editing page probably parses it that way too. If so, a date like the 5th of March goes out as 05-03 and comes back as May 3rd. Dates with a day above 12 would fail to parse at all. I still need to confirm how EL_NewTest reads the value.

The smallest consistent fix is to produce MM-dd-yyyy here and update the comment to match, since every other producer and the consumer already agree on that format. Changing the reader instead would break EL_CourseWork. Both pages should use one shared format. A test should open a test whose deadline has a day above 12 and check the editor shows exactly that date. A second case should use a day of 12 or below to catch a silent day/month swap.